Theme code still relies on theme types from a management sub-namespace under the UI utilities. The custom theme, a backend theme whose CSS is drawn on a built-in base theme, should be reachable from a shared NwbcThemes namespace, so that consumers refer to theme types consistently.

This file pulls theme types in through a using directive for dramevel.nw.nwbc.uiutil.implementation.management. With the backend-theme type now living in NwbcThemes, that import is stale, and the file probably needs NwbcThemes to resolve the type names it uses. The theme file under core.implementation.ui.theme needs NwbcThemes for the same reason. I'm adding a small partial of ThemeManager in uiutil.implementation. It exposes CustomTheme as _currentTheme cast with "as BackendTheme", plus IsCustomThemeTheCurrentTheme, which is true only when that cast is non-null. A theme that is not a BackendTheme therefore counts as no custom theme. I prefer this to keeping the management import, because a partial keeps the custom-theme query beside the manager's current-theme state.

I still have to check that nothing else in this file needs the management namespace. If something does, dropping that using breaks the build. The same check applies to the other files that are not shown. A test should confirm that IsCustomThemeTheCurrentTheme is true only when the current theme is a BackendTheme, and false for a built-in theme.